When a waiting vehicle record is loaded, the axle-count selection comes out wrong and falls back to a default. The YL3 spacings in these records are separated by '/' and have no ';' segment. Separately, the XZJ measurement is marked ready even when it failed. Both need fixing.

When a model is loaded, the code sets comboBoxZS from model.zs - 1. It then recounts the axles the same way comboBoxCLPH_Validated does, but on YL3. To do that it reads model.YL3.Split(';')[1].Split('/'). The waiting records store YL3 as plain '/'-separated spacings, so there is no ';'. Index 1 then throws, the catch runs, and the selection drops to index 1. The fix is to split YL3 on '/' directly and leave the counting loop and its fallback alone. I'll also update the comment so it says which format is expected. Edge cases: a YL3 with fewer than four fields probably still throws inside the loop and hits the same fallback, and that path deserves a look. A test should load a record with a YL3 like "a/b/c/d" and check the resulting index.

Further down, xzjmeasure is set to null on failure, yet isXzjReady is still set to true unconditionally. Code that checks the flag could then use a null measurement. I'll make isXzjReady follow xzjmeasure != null. Whatever reads isXzjReady may need a check that a false value is handled, and a test should cover the null case.